When the settings dialog is closed from the title bar or with Alt+F4, whatever was edited or previewed (such as the language) stays applied as if OK had been pressed. Closing the window without OK or Cancel should restore the original settings, exactly as Cancel does.

Today the dialog writes some edits straight into _settings and previews others live. For example, it subscribes to Loc.LanguageChanged and follows the previewed language while it is open. On OK, fields are written to _settings before the logo URL is checked with LogoStore.SanitizeUrl, and a rejected URL keeps the dialog open with those writes already made. BtnCancel_Click presumably puts the originals back. The title-bar close button and Alt+F4 skip Cancel entirely, so the half-applied state remains.

I want to hook Closing and, when DialogResult is still null, run the same path as BtnCancel_Click. I'd rather reuse that path than copy its restore logic. OK and Cancel set DialogResult, so they won't trigger the restore twice. I still need to check whether BtnCancel_Click sets DialogResult while the window is already closing, and whether that throws or re-enters. I'll also update the comment near the URL check. A test should preview a language, close via the window, and confirm the original values come back. It should also confirm that OK after a failed URL check and a later close does restore.